This file and many others across the EvviTo project carry using directives for namespaces and static types that nothing in the file uses, and some point at namespaces that may no longer resolve. The clutter hides real dependencies and risks build errors. The file should keep only the imports it actually needs.

Besides the ones it keeps, this file imports three Syncfusion namespaces: the grid ScrollAxis one, the TreeGrid Helpers one, and Windows.Controls.Grid. It also imports several EvviTo namespaces (ChallanInterest, Controls.Service, GSTR2, GSTR2B, Helpers) plus a set of using static directives for nested types such as ChallanInterestViewModel, GSTR1Dto, UserDto, VendorDto, ProgressControlPanel and UpdateProfileViewModel. As far as I can tell the file body relies only on Syncfusion.UI.Xaml.Grid, the notification and tools controls, XlsIO, the System namespaces, TaxPro, GenerateUDIN and EvviTo.Core. I plan to drop the rest. I would rather remove them outright than comment them out or suppress the warnings, so the list reflects what the file really uses.

The main risk is that a removed using static was quietly supplying an unqualified member name, or that an extension method came from one of the Helpers namespaces. Either would only show up at compile time. Other files get the same cleanup, in some places swapping a namespace import for using static EvviTo.Core.SharedModel, so I need to check that those types exist in that form. The check here is simple: the project should still build with no new errors and no behaviour change.